The MCP OAuth principal resolver still reads the company from an `X-Briletro-CompanyDB` request header. Its summary docs and its "No company selected" failure message name that header too. The rest of the product is moving to the Beas name: namespaces, the scope `beas_mcp:access`, and `beas.exe`. MCP clients should select the company with `X-Beas-CompanyDB`, and every message and doc should point them to that same header, so the old name no longer misleads anyone.

Today `ResolveCompanyDB` reads `request.Headers["X-Briletro-CompanyDB"]`. If that header is non-blank, it returns the trimmed value. Otherwise it falls back to `McpOAuthOptions.CompanyClaim` and then to `DefaultCompanyDB`. When nothing resolves, the token-validation path fails the context with a message that tells clients to send `X-Briletro-CompanyDB`. The class summary and the method summary repeat the same name. `McpOAuthOptions` is being updated along with this, including its doc and the default `RequiredScope`. Leaving the header behind would mean clients configured for Beas send a header that the resolver ignores. They would silently fall through to the default company, or get rejected. I rename the header literal, the failure text and both doc comments together so they all agree.

I could also keep accepting the old header as a fallback, but the wider rename drops the Briletro naming entirely rather than aliasing it. I'm doing a straight rename, and the precedence stays exactly the same: header, then claim, then default. Existing MCP client configurations that send the old header will break, so that needs a release note. I still need to check other places that may mention the header, such as README, client setup docs, CORS allowed-header lists or test fixtures. Tests should pin three things: `X-Beas-CompanyDB` wins over the claim and is trimmed, a whitespace-only header falls through, and the failure message names the new header.